Several source files in the SiplacePro proxy's business and architecture objects carry using directives for namespaces they no longer use. One of them is the file whose service contract alias points at IGroupGrid. The leftover imports clutter the headers and hide which namespaces each file really depends on. They also produce IDE and analyzer warnings about unnecessary usings, and they make later refactoring and namespace cleanup harder. The wanted outcome is that each file imports only what it uses, and that the build and behaviour are exactly as before.

The file with the IGroupGrid contract alias imports Architecture.Conversion, Architecture.Extensions and Proxy.HelperTypes. It also declares two aliases, DataContractDataHelperTypes and ProxyHelperTypes. As far as I can tell, none of these is referenced in its body. The remaining directives still look needed: Attributes, BaseClasses, Collections, Exceptions, Interfaces, Objects, Rollback, the Types namespaces, and the DataContract and ProxyArch aliases. I still need to search the file body for each alias prefix and for extension methods before I drop anything.

Extension namespaces need the most care. A using for Architecture.Extensions can be in use even though no identifier names it, because an extension method call resolves through the import. Removing it would then break compilation, or silently bind to a different overload. So the real check is to remove the directive and build. Reading the name is not enough. Aliases are easier: if nothing is written with the DataContractDataHelperTypes or ProxyHelperTypes prefix, they are dead.

I want this to be a pure hygiene pass, with no reordering of the remaining usings and no edits to code. I could have sorted or consolidated the imports while I was here, but that would make the change harder to review. The same treatment applies to several other proxy files with their own stale imports, including Contracts, Support, Tools and TenantIsolation namespaces. No new test is needed. What pins this down is that the solution compiles cleanly and that the existing proxy tests still pass unchanged, which shows that no type or extension resolution shifted.